When a troops unit lands in a sector, the code always looks up every unit in that sector, even when the unit is not returning troops. That sector scan is wasted work on a hot gameplay path. It should run only when the unit is actually pending a return.

Right now `isPendingReturn` is true only when `unit.TroopsPayload` is non-null and its `Order` is `TroopsOrderId.Return`. Even so, `FindInSectorUnits()` runs unconditionally. The `isPendingReturn` check sits inside the `Where` predicate, so when the unit is not returning we still build the full sector list and then test every entry against a flag that is false for all of them. The loop body never runs in that case, but the lookup cost is paid anyway.

I'll gate the lookup itself: call `FindInSectorUnits()` only when `isPendingReturn` holds, and otherwise use an empty `List<Unit>`. Then I'll drop the now-redundant flag from the predicate, leaving only the `TargetUserId` and `OwnerUserId` matching. I prefer this over an early return because any code after the loop still has to run. Behaviour stays the same: the non-returning case iterates nothing, as before. A test should check that a non-returning unit leaves sector units untouched, and that a returning unit still merges with units that share its owner and target.